Several public strings on LanguageController are misspelled: INGAME_ITS_ANOHTER_DAY, INGAME_GIVE_ME_BONS and MONEY_OFFER_PANEL_AMMOUNT. Anyone looking for the "another day", "give me bonus" or "amount" text has to remember the typos. Some local names in the language selection code are also misleading: getSystemLanguage does not always hold the system language, and availableLanguagePair holds only a key. The SetLanguage parameter is called "custom", which says nothing about what it is. The names should be spelled correctly and describe their contents. Behaviour and the localization keys read from the language files must stay exactly the same.

Three public fields carry typos. INGAME_ITS_ANOHTER_DAY is filled from "Ingame.ItsAnotherDay", INGAME_GIVE_ME_BONS from "Ingame.GiveMeBonus", and MONEY_OFFER_PANEL_AMMOUNT from "MoneyOfferPanel.Ammount". I'm renaming the fields and every place that reads them. The string keys passed to GetTextValue are a different matter. They have to match the localization data, so "MoneyOfferPanel.Ammount" stays spelled as it is, and only the C# field becomes MONEY_OFFER_PANEL_AMOUNT. Fixing the key would also mean editing every language file, and that is outside this cleanup.

All three are public fields, so their readers break on rename. The welcome-back modal in ClickToShowUI formats INGAME_ITS_ANOTHER_DAY with the streak count. IAPController formats MONEY_OFFER_PANEL_AMOUNT with each money pack. GameController uses INGAME_GIVE_ME_BONUS as the OK button text in the reset dialog. I'm updating those together, and I'll search the whole project for any other reference to the old names. The comment next to the GiveMeBonus assignment names the field as it stands, so it has to follow the new spelling. These fields are public and Unity probably serializes them despite [HideInInspector]. A renamed field would lose any stored value, but every one of them is reassigned from GetTextValue when the language loads, so losing that value should not matter.

In the startup language selection, getSystemLanguage starts as either defaultLanguage or the device culture code. It is then cut to its primary subtag unless that subtag is "zh". So it is really a language code that often isn't from the system, and I'm calling it languageCode. availableLanguagePair only ever holds a key from availableLanguages, or "en" as the fallback, so it becomes languageKey. I'm keeping the logic as it is: the split on '-', the zh exception, the loop that doesn't break early, and the Where/FirstOrDefault that rebuilds currentPair. I could rewrite the loop as a single lookup, but that isn't part of a naming change and would mix two kinds of risk.

SetLanguage(string custom) becomes SetLanguage(string languageKey), and the comment about null handling is updated to match. Positional callers are unaffected by a parameter rename. Any caller using a named argument "custom:" would break, so that still needs a look across the project.

The edge cases to keep intact all sit in the unchanged branches. "pt-BR" reduces to "pt". "zh-CN" stays whole, while a bare "zh" or any unlisted code matches nothing and falls back to "en" with the "Language not supported" log. In SetLanguage, a null, empty or unknown key selects availableLanguages[0]. The unknown case is caught because FirstOrDefault returns a pair with a null key.

Tests should show that behaviour is unchanged. Startup selection should map "pt-BR" to "pt", keep "zh-CN", and send "zh" and unknown codes to "en". SetLanguage with null, empty and unknown keys should land on availableLanguages[0], and a valid key should land on its own pair. After loading a language, the three renamed fields should hold the same text as before for their keys, including the one still read through "MoneyOfferPanel.Ammount". The project also needs to compile with no remaining references to the old identifiers.